The order monitor code (the 002 AlgoOrderMonitorController and OrderManager) refers to fields of this adapter-contract enum by the names SC_GW_ACCOUNT_ID, SC_SYMBOL, SC_PLACE_TIME, SC_STATUS, SC_TYPE, SC_SIDE, SC_QTY, SC_LAST_FILL_TIME and SubmitTime. None of these names exist today, so that code cannot build. Each name should work and mean exactly the field the contract already defines for it. Existing values must not change.

The enum already has members for everything the monitor needs: Account, Symbol, OrderAckTime, OrderStatus, OrderType, Side, OrderedQuantity and LatestFillTime. The monitor just uses other names for them. Adding them as new members with new values would be wrong, because the adapter and the other consumers, such as the 128 OrderQueryObserver, only know the existing values, and a field asked for under an alias would never match. So I plan to add each name as an alias assigned to its existing member. SC_PLACE_TIME and SubmitTime both map to OrderAckTime. I put the aliases after Transactions, and each one takes an explicit value, so no existing member moves. Each gets a doc comment that names its consumer and says it shares the value of the named member.

Aliases bring some well-known side effects, and I have to handle them. Enum.GetValues returns the shared values more than once, so any list built from it needs Distinct. The new filter control already does this for OrderStatus. Formatting a shared value with ToString or GetName may give back either name. Any switch that uses both an alias and its target as case labels will not compile. That is probably why the monitor's entity-type switches are being changed to `when` guards with Equals. Other switches and any name-based serialization of this enum still need a look. A test should check that each alias equals its target, that Enum.Parse on an alias gives the target value, that the numeric values of the existing members stay the same, and that listing the distinct values gives no duplicates.